In the loop that checks a device name against the entries in lbox_AdditionalBT, the local variable holding each entry is called "nn". That name says nothing about what it holds. It should get a descriptive name so the prefix-versus-exact matching logic is easier to read and maintain, with the behaviour left exactly as it is.

The loop walks lbox_AdditionalBT from the current index i to the end and reads each item's text into a local named nn. If nn contains "*", the code takes the text before the first "*" and returns true when name starts with it. Otherwise it returns true only when nn equals name exactly. The comment above already explains this matching, but the variable name "nn" is unclear and makes readers stop to work out what it is. I'm renaming it to filterName, which says it is one filter entry being compared against the device name.

This is purely a rename within one loop body. The variable doesn't leave that scope, so nothing else in the file or project needs to change. The conditions, the Split('*')[0] prefix extraction, the StartsWith and Equals calls, and the early return true all stay the same. There is no behaviour to test beyond what existing checks already cover. Still, a quick check that "DL-*" accepts "DL-100" and that an exact entry only accepts the identical name would confirm nothing shifted.